Several job test classes each carry their own private copy of the same expression for "the page currently shown in the detail area" (named Shown in some, Current in another). They also wrap a plain action in a lambda that returns a completed task just to run it on the main thread. The copies can drift apart, and every new test class would need yet another one. The session object the tests already share should expose the shown page directly and run a plain action, so the job tests stop repeating this plumbing while behaving exactly as before.

In this scene and schedule test class, a private static Shown(AppSession) casts Host.App.MainPage to MainPage, takes its Detail as a NavigationPage and returns CurrentPage. Every navigation wait, such as waiting for ManageSceneConfigurePage, ManageScheduleConfigurePage, ManageSceneAddPage or a return to the list, goes through it. PlayAsync wraps the given Action in a lambda that calls it and returns Task.CompletedTask, so that it fits a task-returning RunAsync. The firmware and zone test classes define the same Shown, and another class has it again under the name Current. Meanwhile AppSession.CurrentPageAsync already contains the identical cast chain inside its own RunAsync call.

The real problem is duplication. Four copies of one navigation path exist beside the session's own, and nothing keeps them in step. If the shell's layout changes, for example the detail no longer being a NavigationPage, every copy has to be found and fixed. The wrapper lambda in PlayAsync and the zone tests' RunAsync is also noise. Each class writes it slightly differently.

So I am putting a ShownPage property on AppSession that holds that cast chain, and rewriting CurrentPageAsync as RunAsync(() => ShownPage) so there is only one definition. Its summary will state that it should be read on the main thread. CurrentPageAsync marshals for callers that need that guarantee. Call sites in WaitUntilAsync predicates keep reading the page the same way the old private helpers did. I could instead have made every wait use CurrentPageAsync, but WaitUntilAsync takes a synchronous predicate, so an awaitable would not fit there. A synchronous property matches how the helpers are already used.

For PlayAsync, I want app.RunAsync(action) to take the Action directly. The only RunAsync overload I can point to on AppSession takes a Func<T>, and an Action variable will not convert to that. So I still need to check whether an Action-taking overload already exists, or add one that runs the action on the main thread and completes. The same change lets the zone tests' RunAsync helper and the firmware tests' PlayAsync pass the Action straight through. The wrappers themselves stay, so their call sites do not change.

Beyond this class, the firmware, zone and generic WaitForPageAsync test classes drop their copies and use app.ShownPage. In WaitForPageAsync that includes the final read through app.RunAsync. I should search the test project for any other Current or Shown cast chains so none are left behind. Edge cases stay as before. The cast still throws if MainPage is not a MainPage or Detail is not a NavigationPage, and it did the same in every copy, so no test should start or stop failing for that reason. The popup check in WaitForPageAsync is left as it is.

No new test is needed, since this only restructures test code. The existing job tests are the check. Adding a scene, opening its configuration, adding a schedule, deleting both, the firmware upgrade flows and the zone add and edit flows should all still pass with the same waits and assertions. The one thing to confirm is that the Action-taking RunAsync really waits for the action to finish on the main thread before its task completes. If it did not, PlayAsync would return early and the waits that follow would race the tap.